The sprite load handle can't start a load into a UI Image on its own, can't be reused to swap one sprite for another, and can't be passed where a plain Addressables operation handle is expected. I want to build it straight from a sprite reference and an Image, and reload or clear it in place so the previous load is always released. A missing image or reference should just release. It should also convert to the plain handle.

Right now the struct wraps m_InternalOp and m_assetReference. MoveNext keeps a coroutine waiting, and the parameterless Reset is empty because IEnumerator requires it. Starting a load goes through the Image extension LoadSpriteAsync, so a caller that holds a handle field has to call Release itself, reload, and reassign. I'll add a constructor that takes the reference and the image and delegates to a new Reset(image, sprite) overload. That overload calls Release, then sets `this = default` so no stale reference or op survives. It returns early when the image or reference is null or RuntimeKeyIsValid fails, so a null argument simply releases. Otherwise it starts LoadAssetAsync and sets image.sprite.

For edge cases: if the op is already done, I apply the sprite right away instead of waiting for Completed to fire. A failed load leaves the current sprite alone. An image destroyed before completion is skipped through Unity's null check. The implicit conversion returns m_InternalOp, which is a default handle when nothing loaded. The new completion helper has similar semantics, but this logic is small enough to keep inline. Tests should check that swapping sprites releases the old op, that an already-completed load assigns the sprite synchronously, that a null image or reference only releases, and that a destroyed image causes no exception.